The area-trigger code in the Calretro.Game.Triggs namespace is hard to read. It has an unused compiler-services import, placeholder local names such as vector, p, p2, array, array2 and collider2D, and index loops that copy an array just to walk it. The base trigger also wraps method groups in explicit delegate constructions and ends its state coroutines with redundant yield breaks. I want these files cleaned up so the player-detection logic reads clearly, with no change in behaviour.

The area trigger's property works out the box centre from the transform position plus area.position. It takes two corners at half the area size either side of that centre and calls Physics2D.OverlapAreaAll with LayersManager.LAYER_MASK_PLAYER. It clears allGuys, then walks the hits, keeping each non-null collider whose Guy component exists and is not isDie. OnDrawGizmos draws a red wire cube at the same offset. The logic is fine, but names like p, p2 and array2 hide what each value is. The loop copies the array into a second local and indexes it, where a foreach over the colliders says the same thing more plainly.

I'll rename things to center, from, to, colliders, collider and position, and switch to a foreach. The null checks, the guy assignment and the allGuys handling all stay exactly as they are, since the goal is behaviour-neutral. The System.Runtime.CompilerServices import is unused, so it goes. I'm keeping the explicit Vector2 and Vector3 casts for now and not changing the area or transform handling, so this stays a pure rename.

In the base trigger, new States.StateMethod(this.StIdle) can become a plain method group, because the States constructor and SetState take that delegate type. The trailing yield break after each loop in StIdle and StInside can go, since the iterator ends there anyway. Any check only needs to confirm the same players are found and the same states are switched as before.